When a Facebook login succeeds but fetching the user's profile picture fails, the login callback is never called. The caller waits forever with no success or failure. The login flow should always finish. A failed picture should still end the user fetch, with no photo, and a failed profile fetch should report the login as failed. The logging-in state should cover the whole flow, from the moment login starts.

Right now apiMePictureCallback calls m_profilePhotoCallback only when there is no error and a texture came back. On failure nothing is called, so the user fetch never finishes for that path. Above that, loginCallback's getUser continuation calls m_loginCallback only when userSuccess is true, so a failed profile fetch swallows the login result entirely. There is also a gap in m_isLogining. It is set only inside loginCallback, when the dialog returns, so while the dialog is open nothing marks a login as in progress.

The fix is to always finish. The photo callback gets null on failure, and the profile-fetch code probably treats a null photo as an empty photo rather than hanging. That needs a check, as does anything that receives the texture and may not expect null. The login callback always fires and passes userSuccess, not the earlier success, so a login whose profile fetch fails is reported as failed. I also set m_isLogining in login() before calling FB.LogInWithReadPermissions, and leave the assignment in loginCallback alone. The Google side gets matching changes so both platforms report back the same way. Tests should pin down three things: a picture error still finishes getUser, a failed user fetch calls the login callback with false, and m_isLogining is true right after login() is called.